The MySql installer's worker thread sets the label, progress bar and button directly from off the UI thread. When it fails, the exception escapes the thread and the user sees nothing. Every progress update and the final message, including a failure, should show in the form. The button should end as Close either way, and the tests should drive the form the way a user does.

Right now tmrStart_Tick starts a thread straight on InstallMySql. That method writes lbl3.Text, pbInstall.Value and butCancel.Text from the worker thread, which is a cross-thread call WinForms forbids. A throw, such as the "outside the target folder" check, ends the thread unhandled, and the form never learns of it. The tests hide both problems because they reach InstallMySql by reflection on the test thread and catch TargetInvocationException. I want each control change marshalled with BeginInvoke, gated on IsHandleCreated so that a closed form just drops the updates and the install carries on. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread. The thread's delegate gets a try/catch that posts "MySql install failed: " plus the message and switches the button to Close.

The test helper then has to change as well. It sets Control.CheckForIllegalCrossThreadCalls so any direct touch from the worker throws. It shows the form and pumps Application.DoEvents until butCancel reads Close, capped at two minutes. The escaping-entry test should check that lbl3 carries the failure text instead of expecting a thrown exception, and that no file lands outside the target folder.